Two back-office features have no automated tests. The first is the upgrade from an old SQL Server Compact file, reached from the "from version 2.3" menu item. It should copy every table into the current database. The settings row should keep the new file's version. Old employees should be added alongside the existing manager, and each copied table should be emptied in the old file. The second is the About window, which should state plainly whether this copy is registered. Both need tests so that regressions in data migration or in the About text are caught.

The upgrade runs from the FromVer23ToolStripMenuItem menu entry. The actual copying lives in a non-public SetupSDF method on Form23. It copies the old pm.sdf file table by table. After each table it shows a message of the form "Table N of 29 was copied succesfully, moving on to the next table now." and waits for OK. When the chain finishes, it restarts the program, and a test cannot survive that. So I need the chain to stop part-way through on purpose. The idea is to build an old file that lacks the MerchantWARE table. Copying then fails at table 14, which means exactly 13 OK confirmations come first. The last message should name table 13, and the failure should surface as an exception whose message mentions MerchantWare. Because I call SetupSDF by reflection, the exception arrives wrapped in a TargetInvocationException. I unwrap it and keep the InnerException, so the test can check it instead of crashing.

To build the old file I create an SQLite database at pm.sdf using the same password the program uses, and run PM.sql so the schema matches. Then I seed one recognisable row in each table the assertion reads. The Setup row gets CompanyName 'Old Shop' and DBver '2.314'. Employee 7 is added after clearing the seeded employees. There is also customer 9, invoice 41, a Cross line tying them together, and a TimeClock entry. Running the real schema script seems better than hand-writing CREATE statements, because the copy probably selects columns by name and any drift would show up.

The assertions come from what the upgrade should mean for the user. Company settings carry over, but DBver must stay at the new file's version. I read that version from the live database before the upgrade. Employees are appended, so the list reads "1,7" and the built-in manager is kept. The customer, the invoice, the cross line's CustomerID and the clock-in time all arrive unchanged. In the old file, Setup, Invoice, Employee and Cross must each be empty afterwards, so I sum their counts and expect zero. Because group_concat is used, the employee list depends on the existing rows. That is why the constructor's cleanup now also deletes every employee except EmpNumber '1'. It follows the same pattern already used for Customer WHERE CustomerID <> 0, and it keeps other tests from leaking employees into this string.

The upgrade writes into PM.db3, so I copy that file aside first. In a Finally block I restore it, delete the backup, and delete pm.sdf. That way a failing assertion or an unexpected exception does not leave the next test with an upgraded database. pm.sdf is also deleted before the test starts, in case an earlier run left a stale copy.

For the About window, the abt menu item opens Form11, and its Label2 should state the registration status. I only need to pin down the two visible texts. With Setup.Pass at '0', the window should read "This copy is not registered. It runs in demo mode.". With 'Accepted', it should read "This copy is registered.". A Theory with two InlineData rows covers both. The label is read inside the Play sequence, while the form is open, and Button8 then closes it. Pass is reset to '0' in a Finally block so other tests see the default.

The edge cases worth a thought are these. The exact count of 13 OK steps depends on where MerchantWARE sits in the copy order, so if that order changes, the test breaks loudly, which is what I want. The Messages.Last check also confirms that no extra dialog appears after the failure. The Contains check on the exception message stays loose about wording but still names the missing table.